When the paintball target is hit several times in quick succession, the body flips back to its idle pose too early. The reset timer from an earlier hit is still pending, and it fires before the latest one. The body should stay in its hit pose until the delay after the most recent hit has fully run.

Right now the trigger handler destroys the paintball, calls StopCoroutine(resetBody()), sets body to child index 2, and starts a new resetBody() coroutine. Calling StopCoroutine with a fresh enumerator does nothing to the instance that is already running. So every hit leaves its own reset pending, and the oldest one returns the body to idle while a newer hit is still meant to be showing. The existing comment already says this.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field. On each hit I stop that handle, but only if it isn't null, then start the new coroutine and store it. I choose this over StopCoroutine by method name because it targets exactly one instance. I considered StopAllCoroutines, but it would also halt any other coroutines this component runs. The first hit has no handle yet, which the null check covers. A test should register two hits inside the reset delay and check that the body stays on index 2 until the delay after the second hit has passed.